Two reader-communication faults need fixing. First, after `SetAddress` reports success on a P30 reader, the next command still goes to the old address and times out. Only a later `GetInfomation` call brings the connection in line. The new address should take effect as soon as `SetAddress` succeeds.

Second, a tag whose EPC happens to contain bytes that look like a reply frame is misread. Its report gets split or corrupted, in single and multi reports and in active mode. Such reports should come through intact, with the EPC exactly as sent.

Today `SetAddress(0x0105)` returns 0, but the address the comm object uses for outgoing frames does not change. An immediate `GetEPCSingleCard` is sent to the old address and comes back with `Quote.TIMEOUT_RECIVE`. Only after `GetInfomation` reads the address back from the reader does `comm.Address` become 0x0105. The current test even encodes this as expected behaviour. I want `SetAddress` to update the stored address itself, and only when the reader acknowledges with 0, so a failed attempt keeps the old one. I could have `SetAddress` quietly call `GetInfomation` afterwards, but that adds a round trip for a value we already know. I am renaming the test and expecting 0 from the first `GetEPCSingleCard`. `GetInfomation` should still report 0x0105, and a second read should also succeed.

The framing problem is in how incoming bytes are split into frames. The parser probably resynchronises on a header-like pattern inside the payload instead of trusting the length field and checksum of the frame it is already in. The shared test stand gains an EPC that embeds CC 01 00 10 00 02 01 12. The parser should take a frame whose length and checksum agree as a whole frame. It should hunt for a new header only when the checksum fails, which still lets it skip leading noise such as 01 7C.

In the input-manage test, the single report uses this EPC with its recalculated checksum, 21. The test should pin down that exactly two frames come out and that the first one's data string is "01" plus that EPC. The multi report must still be parsed with count 2 and length 14. The active-mode test gets the same EPC.